The media playback and camera session code has accumulated small redundancies: a needless explicit null assignment in the Linux constructor path, a stray brace block, a single-use temporary, and verbose uint casts. Tidy these for readability and lint cleanliness, with no change in behavior.

In the VideoManager constructor, the Linux branch sets _libVlc to null before logging that external VLC playback is enabled. A reference field already defaults to null, so this assignment is probably redundant. I still need to confirm that nothing earlier in the constructor writes _libVlc before the branch. If something does, dropping the line would change behavior. In the playlist loop, the calls to EnsurePlayer, ApplyLayout and SetPlaylist sit inside a bare brace block that scopes nothing useful, so I flatten it. Nothing else in that loop body declares a conflicting player variable after the block, so removing the scope compiles cleanly. In EnsurePlayer, guiHtml is used exactly once, so I pass GetGuiHtml(monitorIndex) straight to SetGuiHtml.

I apply the same kind of tidy-up in HikRealPlaySession, where the profile tuples use (uint) casts instead of 1u and 0u literals. The values and tuple types stay identical. None of this should change runtime behavior. The existing tests, or a quick run on Linux and on the non-Linux path, should confirm that playlists still load per monitor, that GUI HTML is still set, and that on Linux no LibVLC instance gets created.